In the job filter, changing the date field or the date duration while the date filter is turned off still puts a date range into the filter. Only turning the date filter off clears it. Also, turning the workflow option back on shows the previously selected item but does not filter by it until the item is picked again. Both should match what the user sees.

Right now the setters for the date field and the date duration always call SetFilterDateFields. So choosing a field or a duration while DateEnabled is false writes a range into _filter, and nothing removes it except toggling DateEnabled off. I'll guard both calls with _dateEnabled. The stored settings (JobDateField, JobDateDuration) and the change notifications still run, so the choice is remembered. I'm assuming that turning DateEnabled on rebuilds the range from the current field and duration; that setter still needs a look to confirm it.

The workflow toggle clears the code when it is switched off but keeps _selectedWorkflowItem. Switching it back on then shows that item while the filter carries a null code. When it goes on, I'll restore _filter.WorkflowItemCode and JobWorkflowItemCode from _selectedWorkflowItem?.Code. A null selection yields null, which is harmless. I skip this while _loading, because LoadFromFilter sets the enabled flag before it selects the item, and restoring at that point would overwrite the saved code with a stale or null one. The inspection view model has the same toggle, so it needs the same fix. Tests should cover three things: changing the field or duration while disabled leaves the date range in _filter untouched; re-enabling the workflow restores the shown item's code; and loading keeps the persisted code.